The level tests each build their own version of the same level scaffolding, and they do it in different ways. That scaffolding is the camera and canvas, the controller with its top buttons, the task board, the dialog and the tool count. Level1Tests wires it by hand. Level2Tests and Level3Tests reach into each other's static helpers for it, and also for the loading-to-map wiring and the unlock step. Each test also checks which scene is active in its own way. I want one shared set of these test conveniences that every level test uses, so a change to the level scaffolding or scene flow is made in one place.

Level1Tests builds its level inside BuildLevel, which Host.Build invokes. That method calls Scenes.CameraAndCanvas and adds MakeUp to the canvas. It sets m_toolsTotalCount to 5 and creates UIEffect, taskBoard, backMap, store, moreGame, text and dialogBg by hand, under names of its own. Near the end of its map-return test it subscribes to SceneManager.sceneLoaded so that it can build a LoadingManager when "Loading" appears. It then polls SceneManager.GetActiveScene().name for "Map". Level2Tests has its own LevelParts and LockFor, which Level3Tests reuses, and Level2Tests in turn reuses a WireLoadingAndMap helper from Level3Tests. So the same setup exists in three shapes, and the tests depend on each other for it.

I want the common parts pulled onto TestHost. The other level tests are moving to TestHost.WireLoadingAndMap, TestHost.Unlock, TestHost.At and a generic TestHost.Level<T>(count, build) that returns the controller. So Level1Tests should use the same entry points. The constructor becomes ui = TestHost.Level<MakeUp>(5, BuildLevel). BuildLevel takes the MakeUp and the canvas and only adds what is particular to level 1: the face, the Spine animations, the girl and so on. The shared buttons and dialog, and the tool count of 5, now come from the helper. The hand-rolled sceneLoaded handler gives way to TestHost.WireLoadingAndMap, and the wait polls TestHost.At("Map"). The SceneManager using can then go. I am not keeping a Level1-specific builder for the common parts, because that would only recreate the duplication.

There are a few things to watch. ui used to be assigned inside BuildLevel as a side effect. Now it is assigned from the return value, so nothing before that return may touch ui. The names of the shared objects will probably follow the helper's naming rather than "TaskBoard" or "Back". Any lookup by name elsewhere in this file still needs a check. WireLoadingAndMap is now called after the level is running, not in the constructor as Level2 does. It has to hook in before the loading scene is requested, which matches the old placement of the handler.

The existing assertions should keep passing without change. The eyebrow still becomes active within 30 seconds, GetFinishTooCount reaches 5, and the map is reached within 40 seconds. The stored progress value equals 1, and the first three levelClick entries are true, true, false. Host.exceptions stays empty, which confirms the shared scaffolding satisfies MakeUp exactly as the hand-built one did.